Clicking the scroll-up or scroll-down arrow on the scroll control can push the scroll position past its minimum or maximum when the scroll step is larger than 1. The arrows should stop exactly at the bounds, so that content never scrolls out of range.

In the mouse-down handling, the ScrollUp branch checks whether ScrollPosition - 1 is still at or above ScrollMinPosition. It then subtracts the full ScrollStep. The ScrollDown branch mirrors this against ScrollMaxPosition. With a step above 1 and the position close to a bound, the one-pixel check passes but the step overshoots. The existing comment even says so. I could change the guard to test ScrollStep instead of 1. That would leave a gap, though: near the bound, a press would do nothing, and the position could reach the bound itself only from a whole number of steps away. Clamping the result with Math.Max and Math.Min keeps the current guard and lets the last press land exactly on ScrollMinPosition or ScrollMaxPosition.

The comment needs rewording to describe the clamping. The timer attachment after the update stays as it is. Whatever the timer's Elapsed handler does during repeat may have the same overshoot and probably needs a look too. A test should use a step of 3 with the position 1 above the minimum and check that one up-press lands on the minimum. It should do the same for the maximum.